The playlist player and the search preview player do the same things: load a file, start from a position, pause or resume, stop, report length and position, and loop. Yet the playlist handlers call the list control through a separate set of oddly named methods. One that sounds like it sets a duration actually starts playback, and the "is something loaded" check reads a file number. The two players should offer one shared, accurately named set of operations so both forms read alike and can be maintained together. Playback behaviour itself should not change.

Right now the playlist handlers (TogglePlayback, StopPlayback, SelectPreviousItem, SelectNextItem) drive the list control through names like MediaPlayerAddTrack, MediaPlayerTrackDuration, MediaPlayerTrackLength, MediaPlayerSetRepeat, MediaplayerTogglePause, MediaplayerIsPaused and MediaplayerCurrentFileNumber. Several of these mislead. MediaPlayerTrackDuration(0) is called right after a track is loaded and is what starts playback from position zero, yet its name suggests it sets or reads a length. MediaPlayerAddTrack does not add to a list; it just points the player at one file path. The casing is inconsistent too, with both "Mediaplayer" and "MediaPlayer" prefixes. The search form's player offers the same operations under its own names (PauseResume, GetIsPaused, GetPosition, StopPlayback, SetFileName, PlayFrom, GetLength), so there are two vocabularies for one concept.

I want one vocabulary used on both controls: SetFilePath, Play(startSeconds), Stop, TogglePause, IsPaused, GetPositionSeconds, GetLengthSeconds and SetLoop. Putting units in the names, like "Seconds", matters because the length feeds both the position bar's Maximum and Utilities.FormatSeconds. The tag sources get the same treatment. The primary already uses IsPlaying and SetPlaying, and the secondary's GetIsPlaying and SetIsPlaying should match it. I'm choosing a rename over a thin adapter, because a wrapper layer would keep both names alive and the confusion with them. The player classes themselves have to take the new names. I still need to check them and every other caller, including the form field declarations and the menu code, so nothing is left on an old name.

The menu item that feeds the repeat flag becomes GetLoopMenuItem so it matches SetLoop. Any designer or menu-building code that defines or handles that item needs updating too, and I'll check whether its visible caption should change.

The one change here that is more than a name is the "is something loaded" test. StopPlayback, SelectPreviousItem, SelectNextItem and the resume branch in TogglePlayback currently check MediaplayerCurrentFileNumber() > 0. I'm switching these to GetPositionSeconds() > 0, the same test the search form uses. This is not strictly equivalent. A track that is loaded but sits at exactly zero seconds, for example right after Play(0) before any time passes, or after Stop resets the position, would fail the check. Stop is then skipped before loading the next item, and resume falls through to a fresh load. I need to confirm how the player reports position in those states and that calling SetFilePath over a loaded but unstopped track is harmless. The comment in StopPlayback still talks about a file number of zero, so it needs rewording to describe what the check actually tests.

The opening guard in TogglePlayback, which requires a selection only when nothing is playing, keeps its logic and just calls IsPlaying. The flow from there to UpdateTrackDetails stays the same: stop, set the path, set the title label, play from zero, size the position bar, format the length label, apply the loop setting, mark the primary tag source as playing.

Tests should cover several cases. Toggling while playing pauses and clears the playing flag. Toggling while paused mid-track resumes without reloading. Toggling with nothing loaded starts the focused item from zero and sets the position bar Maximum to the reported length. The loop flag follows the menu item's checked state. Previous and next each stop the current track before loading the neighbour. StopPlayback does nothing on an empty list. The zero-position case above also deserves an explicit test, so any change in behaviour from the new check is visible instead of silent.